The eye-gaze screenshot logging code uses redundant casts. It wraps a DateTime difference in an explicit cast to TimeSpan, and the calibration panel casts a Point to object before storing it in Tag. This clutter makes simple arithmetic harder to read. Remove it without changing behaviour.

In the screenshot loop, each imageSlideData.DisplayTime is set to the number of seconds since the previous capture. After the loop, the last slide's DisplayTime runs to the logging stop time read through Thread.VolatileRead on m_loggingStopTime. Both places write the subtraction as a cast to TimeSpan before reading TotalSeconds. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing. I drop it and keep the parentheses so TotalSeconds still binds to the whole difference, not to lastTime. The values do not change. That includes a stop time that comes before lastTime, which still gives a negative duration as it does today.

The calibration code has the same kind of cruft. Assigning screenPoint to Tag boxes it implicitly, so the explicit (object) cast goes too. Whatever reads Tag and unboxes it as a Point sees the same object. No new test is needed. The existing DisplayTime expectations, if any, should pass unchanged.